Loads left over from earlier work keep turning up in the model. After moving a pressure from one polygon edge to another, the old edge stays loaded. Starting a new project does not fully reset the boundary and load settings of vertex slot 10, or the point count of crack slot 5. Loads on one node also overwrite each other instead of adding up, and an edge pressure is not spread correctly over the edge's nodes. The force arrays should hold exactly what is currently defined, with no stale values, so that totals match the applied loads.

In the new-project reset, the vertex boundary and load arrays are cleared with Array.Clear over a count of 10 starting at index 0. That covers indices 0 to 9. The vertex loops use slots 1 to 10, so slot 10 keeps whatever the last project put there. Model_num_Points_of_initial_Crack has the same problem with a count of 5 that misses slot 5. I'll raise the counts to 11 and 6 so the last used slot is included. First I need to check the declarations to confirm these arrays are probably sized with upper bound 10 and 5. If they are one element shorter, the larger count throws. Using .Length, as the neighbouring calls do, would be more robust, but the fixed counts match the fixed slot numbering the rest of the module uses, so I'll keep that form.

The bigger issue is in Read_Boundary_and_Force. Its doc comment says outright that Foc_x is not cleared, so nodes absent from the force file keep their earlier values. Each force file lists "node value" pairs, and the value is written into the node's index. When a pressure moves from line 1 to line 3, the newly generated files no longer list line 1's nodes, but the old values stay in Foc_x and Foc_y. I'll clear both arrays before reading, right where Num_Foc_x is reset, and update the summary to say that absent nodes hold no load. Clearing Foc_y at this point assumes this sub also reads the y file afterwards. That matches the comment's intent.

The file-writing side needs changes too. The generator should loop only up to num_Model_Polygon_Vertex and not a hard-coded 10, so that a load left on vertex 5 of an earlier pentagon is not written once the polygon is back to four vertices. Point forces should add onto IFOCX/IFOCY rather than overwrite them, so a corner that takes a point force and ends two pressed edges gets the sum of all three. The pressure share should come from the number of spans rather than the node count, with the end nodes taking half, so the edge total equals length times pressure.

Tests should pin down several things. On a line under pressure, the node values and the sum over Foc_y should equal the full edge load. At a shared corner, the point forces and both edge shares should add up. After a moved pressure, a node on the old line should read zero and the total should be only the new line's load. A load on a vertex beyond a shrunken polygon should not be written.